In the ORCA constraint-building loop in NavAI, the boolean that marks an agent pair as already overlapping is named as if the constraint were "already covered". That misleads anyone reading the avoidance code. It should be renamed so it plainly says the agents are colliding now.

In the per-neighbour loop, a local boolean starts false. It is set to true only in the branch where the agents already overlap, that is, when distance is not greater than combinedRadius. In that branch the code also sets direction to -unitW.Perpendicular and actionVeloc to -1. The flag is then handed to orcaSolver.AddLine along with the point and direction. Its current name, alreadyCovered, suggests the half-plane is redundant or already handled. What it really records is that the two agents are intersecting at this moment. Someone reading AddLine's call site could easily misunderstand what the solver is being told.

This is a pure rename to inCollision, applied at the declaration, the assignment in the overlap branch, and the AddLine call. The logic and the argument order stay the same. Since the variable is local, nothing outside the method needs to change. AddLine's own parameter name probably deserves the same check for consistency. No new test is needed, because behaviour is unchanged, but the existing avoidance tests should still pass.